The graph view data class in Fenlalio.BI.MvcLib.Graphs no longer builds cleanly: the bare name `Smartpage` is ambiguous now that another type of that name is reachable from its imports. This breaks the cached smartpage definition, the `SmartpageDefinition` property, the constructor, and the places that reload the definition from `FilePath`. Every one of these must refer to the metamodel smartpage, meaning the type that is deserialized from the definition file. Graph rendering, filtering and data loading should behave exactly as before. The sibling graph element class has the same problem and needs the same treatment.

In this class the word `Smartpage` appears in several places: the `[NonSerialized]` cache field `_smartpageDefinition`, the public `SmartpageDefinition` property, the constructor that takes a `Graph` and a smartpage, and the static `Smartpage.Deserialize(FilePath)` calls. Those calls sit in the lazy getter and in the methods that reload the definition when it is missing. The code relies on the name resolving to the metamodel type. With a second `Smartpage` now in scope through the namespace imports, the compiler either reports an ambiguous reference or, worse, could bind to the wrong type. The intended type is the one in the `MetaModel` namespace, because that is what `Deserialize` is expected to return from the file.

I could add a using alias, the way the sibling graph element class now aliases `CommonMessages`. Instead I qualify each use as `MetaModel.Smartpage`. There are only a handful of uses in this class, and the other class already declares its field and its `SmartPageDefinition` property as `MetaModel.Smartpage`. Writing it the same way in both classes keeps them easy to read side by side. It also makes the type obvious where it crosses the class boundary, for example when one class passes its definition into the constructor here. The qualification has to cover every occurrence: the field, the property type, the constructor parameter, and each `Deserialize` call. If I miss one, the build still fails or the types stop matching.

Behaviour should not change. The field is `[NonSerialized]`, so changing how its type is written does not touch the serialized form. The getter still fills the cache only when it is null, and the reload branches still assign the result of deserializing `FilePath`. Any caller that builds this object with a smartpage probably already passes the metamodel instance. I still need to check the call sites in the wider project that use the other `Smartpage`, to be sure none of them meant that type.

Beyond a clean build, a test should confirm that a definition file deserializes into `SmartpageDefinition` when the object is created without a definition. It should also confirm that a definition passed to the constructor is returned as-is, without reading the file again.